The battle scene that the host builds for headless runs is not complete enough for a battle to actually finish. There are no damage numbers, no result window and no camera rig, so a battle cannot be fought to its end and closed the way a player does it. The tests work around this by writing the result and jumping back to the map. Started alone, the scene also depends on a game saved in a developer slot.

The host-built scene should instead let a battle be fought by clicking commands, show its result with gold, experience and drops, and return when the result's close button is clicked. Started alone, the battle should use BattleControl's own test parties.

Today Battle() creates a bare "Main Camera" at the root and a light, then wires the System, BattleCanvas, unit plates and skill plates through Hold, Child and BattlePrefab. Nothing creates the damage view, its DamageNumber prefabs or the particle player's damage prefabs. The result window with its gauges and member and item plates is missing too. BattleView has no mainCamera or cameraObject. The units lack their total and hit-count text objects, and the SkillPanel prefab has only a DamageView with no image or text. Any code path that reaches these fields at the point of damage or at the result will probably fail or stall. That is why the map tests end battles artificially, by setting battleData.result and calling RestorModalGoScene.

I want the real path to work end to end: attack, damage display, result screen, close, and back to the map or the mission result. Faking the end skips the rewards and the scene transition that BattleControl itself drives, so the tests prove little. I will build the missing pieces in the same style as the rest of Battle(). The camera becomes a "Main Camera" child under a "CameraRig" object, and both are held on the view. A DamageView prefab holds four DamageNumber prefabs, in the order of its modes: HP, MP, heal HP, heal MP. The particle player gets that damage view as both its player and enemy damage prefab. A "result" child of the canvas gets its gold, ether and guild gauges, a member prefab with its proGauge, an item prefab, and a close button bound to result.Close.

For the standalone start, the current test saves a new game to slot 98 and deletes it afterwards. That couples the test to save files. Holding "_dummydata" on the GameStarter as null means BattleControl builds its own test parties, so nothing touches the disk.

A few spots need care. The header comment says "Main Camera" is found by name; moving it under a rig should keep that working if lookups by name search children, but I should check. "ResultItem" is requested twice, once for ResultItemControl and once for DrugExpander. I am assuming BattlePrefab returns the same object for the same name and adds the component; that needs confirming. The member's proGauge child carries both an Image, held on the member, and a GaugeControl, which is the same kind of assumption about Child reusing a child of the same name. These objects must also exist before Link and before the Prefabs root is deactivated.

Other code has to move alongside this. With real damage views running, the cue runner in ViewCueBase should run tags in parallel and complete only when every synchronized coroutine is done; otherwise cues that wait on each other could deadlock. OnPassiveWaitModal should stop waiting forever for a click when no click is pending. The tests need a shared way to fight: click Attack for each member until the battle is over, then click BattleCanvas/result/close.

The tests should pin down several things. A battle started alone is won by attacks, and its result raises gold, the hero's experience and the item count. On the map, a win closes the result, returns to standby with the enemy gone, and the event boss battle leads to MissionResult. An escape keeps the enemy and records result 2. A party at 1 HP falls, records result 1, and goes back to FrontScene and the Town node. No exceptions should be raised along the way.